The screens work with a record's values as a Dictionary(Of String, Object), but the engine's record type, BusinessData, is a Hashtable, so a record cannot be handed to them as that type. It should become a real string-to-object dictionary. The engine's current behaviour must stay the same: names match ignoring case, a missing name reads as null, code that reads it with object keys keeps working, and enumerating it still yields DictionaryEntry items. Without this, screens and engine cannot share records.

Today BusinessData derives from Hashtable, built with StringComparer.InvariantCultureIgnoreCase. It implements IPropertyAccessor explicitly by forwarding Contains, ContainsKey, the string indexer and Add to the Hashtable base. The screens expect Dictionary(Of String, Object), which a Hashtable is not. So the fix is to change the base type to Dictionary<string, object>. The existing constructor passes the same comparer, and Dictionary accepts it as an IEqualityComparer<string>, so case-insensitive matching stays. Wrapping a dictionary inside a Hashtable-derived class would not satisfy the screens, so the base type itself has to change.

The risk lies in the ways Dictionary behaves differently from Hashtable. Its indexer throws on a missing key, so I shadow this[string] with a getter that uses TryGetValue and returns null. The setter still adds or replaces. The engine reads records with object keys and calls Contains, so I add ContainsKey(object), which returns false for anything that is not a string, and this[object], which casts to string. A key that is not a string now fails on the cast. A null key fails as it did before. The engine's foreach loops expect DictionaryEntry, not KeyValuePair, so a new GetEnumerator returns the IDictionary enumerator. With these public members, IPropertyAccessor is met implicitly, and the explicit region can go. Callers that use Hashtable-only members such as Clone or SyncRoot, or that rely on Keys and Values being plain ICollection, probably need a look.

Tests should pin down these cases: an absent name reads as null, names match ignoring case, foreach over a record yields DictionaryEntry with the right name and value, ContainsKey with a non-string object returns false, and a BusinessData can be passed where a Dictionary<string, object> is expected. Serialization of a record should also be checked.